The field-work-order views no longer build against the current data and navigation types. This view still refers to the crop-planting sub-screen enum as a member nested under NavigationStates, and it still declares a planting's farm as CropRecordsClientDB.Farm. Sibling views also use several inconsistent names for the work-order window type. The views need to compile against the types as they are now named. Up, Cancel and Save should still return to the crop planting view's EditFieldWorkOrderFieldWork sub-screen. The start and end date dialogs should behave exactly as before.

This view calls _App.Display_CropPlanting_View in three places: UpButtonPressed, buttonCancel_Click, and the handler that runs CreateNewWorkOrder. Each call passes NavigationStates.CropPlanting_View_SubScreenType.EditFieldWorkOrderFieldWork.ToString(). The start-date and end-date button handlers each read fieldoperation.CropPlanting and then its Farm into a local typed CropRecordsClientDB.Farm. The sub-screen enum is no longer reached through NavigationStates, so it has to be named as CropPlanting_View_SubScreenType directly. The Farm property probably now returns Farm_Desktop. Both of these stop the build, so this is a naming fix and not a behaviour change.

I will keep the member name EditFieldWorkOrderFieldWork and keep the ToString() call. That way the string handed to Display_CropPlanting_View is unchanged, and the crop planting view should route the same way as before. For the farm locals, I could drop them, because the comment says they are read but not passed to the dialog, which uses TimeZoneInfo.Local. Switching to var is another option. I would rather keep the explicit type and just rename it to CropRecordsClientDB.Farm_Desktop. That matches the sibling views I am updating in the same way, and it keeps the unused read visible where the comment explains it. Removing it is a separate cleanup.

The other views need the same farm retyping in their buttonEditDateCreated_Click handlers. Their FieldWorkOrderWindowType names also need to converge on Ready, BeforeEndDate, AfterStartDate, DateRange and Unknown. In each of those views I need to check that every combo label maps to one member and back again. The comments that describe the fallthrough case also need updating. The wider build still needs a look for any remaining uses of the nested enum path or the old Farm type. A test should pin down three things. Up, Cancel and Save each land on the EditFieldWorkOrderFieldWork sub-screen. The date dialogs still open seeded with StartTimeStamp and EndTimeStamp in the local time zone. Each window-type combo label round-trips to the expected enum member.